In the tab drag behavior in Weldalio.Widgets, the local variable holding the pointer position used for hit-testing is called `point2`. That name says nothing about its purpose and is easy to mix up with `point` and `offPoint` nearby. Give it a name that says what it is for. Behavior must stay exactly the same.

The drag handler works with three positions. `point` sets the popup's placement. `offPoint` appears to be the grab position. The third is a fresh `e.GetPosition(this.AssociatedObject)` whose Y is overwritten with `offPoint.Y` and then passed to `InputHitTest` to find the tab under the drag. That third variable is `point2`. The name suggests it is a second copy of `point`, when its only job is to be the hit-test location. The comment above it already describes it as the hit test using the grab's Y and the current X. So I'm renaming it to `hitPoint`, which matches that comment and its single use.

This is a rename of a local variable inside one method. It has no other references, so nothing outside the method has to change. The Y override, the `InputHitTest` call and the popup placement logic stay exactly as they are. A larger restructuring, such as pulling the hit-test into a helper, would go beyond the need for clarity, so I'm not doing it. Since behavior is unchanged, any existing drag tests should still pass as they are. No new test is needed for a rename.